When Harness Divine Power fails because no spell slot can be regained, the player still loses a Channel Divinity use and gets nothing for it. The use should be kept when the feature achieves nothing, so a failed attempt costs no resources.

Harness spends one ChannelDivinity through FifthEd.TrySpendResource before it knows whether a slot can be regained. Only then does it compute done. On success it increments Harnessed and shows the "divine power floods back" message. On failure it shows the other message, but the spent use is never given back. The comment already admits the early spend. Moving the check ahead of the spend would mean peeking at slot state without consuming anything, and the regain logic sits inside whatever computes done, so splitting it is riskier. Refunding in the else branch is the smallest fix, and I'll update the comment to say so.

For the refund I plan to use FefClassFeatures20.Give(p, "ChannelDivinity", 1). I still need to confirm that Give caps at the resource maximum and uses the same resource key as TrySpendResource. The early-return path when TrySpendResource fails must stay untouched, since nothing was spent there. A test should show that a failed harness leaves the ChannelDivinity count and Harnessed unchanged, and that a successful one still uses up one charge.